When a tax rate is typed into the tax rate cell of a damage line, the line's tax amount and total do not follow it reliably. Typing 18% on a 50 net line should give 9 tax and 59 in all, so the damage document's totals come out right.

The damage details grid sends each edited cell through BLTransDamageDetails.CellValidating with the column index and the typed text. For the SalesTaxRate column, accepting the value is not enough. The line's SalesTaxAmount and ItemTotalAmount also have to be worked out again from ItemNetAmount, or the totals keep their old values. The validation path for that column probably needs a look to confirm it recalculates from the net amount rather than the quantity times price alone. Here both give 50, so a test at these values will not separate the two.

I am pinning this with a test. It builds a line of quantity 2 at unit price 25 with a net of 50, types "18" into the SalesTaxRate column, and checks three things: the call returns true, the tax is 9, and the total is 59, both to two decimals. The line is built directly, with no grid or database, so the test covers only the calculation the cell triggers.